Proximity-detonating bullets need to keep working as the shared spatial-query and pooled-list code is reworked. Detection of nearby enemy ships and targetable bullets should behave exactly as it does today. The bullet-search code should follow the pattern where the caller supplies and owns the result list, so pooled lists are managed in one consistent way across the game.

Today DetectBullets takes a pooled TempList straight from Sim.Bullets.TargetableBullets.FindIntersectsWith(searchArea) and disposes it with a using statement. The search is moving to a form where the caller allocates the list and the query fills it, so the returning call probably goes away or stops being the preferred path. I will allocate the list with TempList<Geo<Targeting.BulletTargetable, Vector2>>.Alloc() inside the same using statement and then pass it to FindIntersectsWith. That keeps disposal guaranteed even if the query throws, and the loop over tempList does not change. DetectShips calls HasIntersectingWith with named arguments, onlyEnabled and includeThickGeometry. Other call sites in this same effort are switching to positional booleans, so I will pass true and false by position to match. I need to check that the parameter order is still enabled-only first, then thick geometry.

The ship predicate keeps its meaning. With no SourceShip it never matches. Otherwise it matches enemies of the source, or the TargetShip when CanBeDamagedBy allows it. A test should confirm that a proximity bullet still triggers on enemy ships and on targetable bullets in range. It should also confirm that a bullet with no source ship ignores ships.